The ExplosionObject debris spawner, like several other combat scripts, is full of explicit (float) casts on int values passed to Unity APIs, such as random offsets and piece scale. They are noise that makes the code harder to read. The wanted outcome is cleaner code with identical behaviour.

In ExplosionObject each piece gets a position offset built from three integer UnityEngine.Random.Range calls divided by 10f. It also gets a uniform localScale taken from an int num. Every int is wrapped in an explicit (float) cast before going into the Vector3 constructor. C# already converts int to float implicitly. Because the offset is divided by a float, the arithmetic stays floating point either way. So the casts change nothing. The integer overload of Range is still chosen, which keeps the exclusive-maximum behaviour the comment describes. The scale path under Scale > 0 is also unchanged.

I'll only drop the casts and not switch to float literals or the float Range overload, since that would change the distribution. The same cleanup applies to the other scripts with the same pattern, such as the firers, the bullet mover, Explosion and DamageManager. Their truncating (int)(...) casts stay so results are the same. A test should check that offsets stay in steps of 0.1 within the commented bounds and that scales stay whole numbers.